File > Exit has no test. Its save-on-exit prompt and the end of the program are never exercised. The test base class is also missing two things. Tests have no shared way to read back what was saved to a local dictionary, and no shared way to see which title and file list the Load dialog showed. Load tests currently install their own dialog handlers just to capture that.

Today ChooseInLoadDialog in the FormTest base only answers the frmOpen dialog: it cancels, or it picks the named file. A test that wants to know the dialog's caption or the entries in lstFiles has to register a second Answer(Of frmOpen) handler before calling Start or ChooseInLoadDialog. The load tests do exactly that, with one local variable for the listed files and another for the title. I'll have ChooseInLoadDialog record d.Text and the lstFiles items into protected fields before it acts. Tests then just assert on LoadDialogTitle and LoadDialogFiles. These fields hold whatever the last Load dialog that ChooseInLoadDialog answered showed, so a test that opens the dialog twice only sees the second one. That fits the current tests.

The Exit test also needs to check the result on disk. End would stop the test runner too, so that test runs the built program in its own process and display and cannot look at in-memory state. I'll add SavedEntries. It loads the dictionary file through DictionaryPath("local", fileName) and returns each Key element as "V1=V2". This mirrors how the grid rows are compared. It lets the test assert that deleting the only entry and answering Yes leaves the saved file with no keys. It should probably sit in the base class so later save tests can reuse it.